The achievement manager decides which achievements an event affects by comparing each achievement's Type against bare numbers (0 for a win, 1 for getting a trophy, 2 for unlocking a task reward). Both the event loops and the condition check use these numbers, so a reader has to remember the mapping, and an edit in one place could silently drift from the other. Please make these checks read in terms of the named game event kinds, and tidy unclear local names nearby, with no change to which achievements progress or unlock.

Each event handler walks ArchieveItemArr, skips entries already unlocked in PlayerData.Instance.ArchieveUnlockedList, and then skips entries whose Type is not the handler's literal: 0 in the win handler, 1 in the trophy handler, 2 in the task handler. CheckEventData switches on the same Type with case 0, case 1 and case 2, and only the Chinese comments say what they mean. Nothing is broken. The issue is that the event kind is encoded six times as an unexplained integer, split across two kinds of code that must agree.

The code already has named event kinds, and GameEventType with Win, GetTrophy and UnlockTask fits these three cases. I'll compare against (int)GameEventType.Win and the others rather than change the type of ArchieveItem.Type. Type is an int here and is probably loaded from data, so changing the field would reach into serialization and whatever files it comes from. The cast keeps the stored value and every comparison exactly as they are. Before I rely on it I need to confirm that the enum members really map to 0, 1 and 2. If any of them has a different value or order, the handlers would quietly match the wrong achievements.

In the same spirit, the local c holding the DateTime.Compare result in the challenge-date insertion loop becomes order. That loop still inserts before the first stored date that is later than time, and the greater-than-zero test stays as it is. The companion files take the same kind of cleanup: clearer names in TimeManager's sync cleanup, decimal in place of hex literals in PlayerData, and leftover section comments removed. None of that should change behaviour.

A test should pin down that behaviour stays identical. A win event advances only Type-0 achievements that pass their condition check. A trophy event advances only Type-1 achievements whose TrophyType matches the event's. A task event advances every locked Type-2 achievement. Already-unlocked entries are never touched. A small check that the GameEventType values equal 0, 1 and 2 would catch any later reordering of the enum.